For fire-resistant glazing, the split of total thickness into glass (substrat) and gel comes out wrong. Only the first glass and first gel count as substrat, and every later pane is counted as gel, which skews the results. Every glass pane should count toward substrat and every gel layer toward gel. Separately, when a product file path uses forward slashes, the product name extracted from it still contains directory components. The name should come out correctly with either separator.

The thickness loop runs over nbr_vitrage*2 - 1 entries of EpaisseurFeu, alternating glass, gel, glass. It uses i/2 != 0 to decide where each entry goes. Integer division makes that false only for i = 0 and 1, so the first glass and the first gel land in epaisseur_substrat and everything after goes to epaisseur_gel. The existing comment even states the outcome: 3 panes of 4 mm with 5 mm gels give substrat 9 and gel 13. The intent is plainly parity, so I switch to i%2 != 0. Even indices become glass, odd indices become gel, and the same example then gives substrat 12 and gel 10. The comment needs the same update. epaisseur_totale is unaffected. A test should pin that 3×4 mm / 5 mm case, and a single pane should give substrat equal to the glass and gel zero.

For the product name, repertoire.LastIndexOf(@"\") misses forward slashes, so the name keeps the directory part when paths use them. LastIndexOfAny with both '\\' and '/' handles mixed separators and still returns -1 for a bare filename, which Substring(position + 1) already copes with. Test "dir/Feu.v2.fir" → "Feu".